Closing the settings dialog with the window's close box, or any other way except OK or Cancel, leaves the edited values in the shared settings. They should be thrown away, just as Cancel throws them away. Otherwise half-finished changes, such as a bogus backup folder, quietly stay in effect for the rest of the program.

Right now only OnCancelClick restores anything. It calls Close and then Restore on GESettings.Instance and GESettingsActions.Instance, depending on m_SettingView. The grid edits the shared settings instances directly, so when the form closes any other way, for example through the close box, nothing rolls back. I want one hook that every close passes through, and OnClosed is that hook. I'll override it, call base, and restore there for each view that applies. The OK path has to be excluded, so the OK handler sets DialogResult to OK before its Close call, and OnClosed returns early when it sees OK. The OK handler saves after Close, and that still works because the restore is skipped.

I'm keeping the explicit restore in OnCancelClick as well. With it, restoring on Cancel doesn't depend on what DialogResult happens to be. Calling Restore twice should be harmless, but I should check that it is idempotent. A test should show the dialog, change BackupFolder the way the grid does, close the dialog without OK, and assert that the original backup folder comes back.